The XML wiki provider is shared by every request, but creating, saving and deleting wikis all work directly on the single in-memory data set and then rewrite the data file, with no coordination. When several requests save wikis at the same moment, the table and the written file can end up wrong: rows go missing, counts drift, or the write fails outright. Concurrent creates, saves and deletes should each take full effect, so that after many simultaneous saves every wiki is stored and the file matches the table.

Today CreateWiki calls NewWikisDataTableRow on the shared WikisDataTable and fills in ID, Name, Owner and Created. SaveWiki checks Rows.Contains for the wiki's ID, adds the row if it is missing, and then calls WriteXml on the whole data set. DeleteWiki finds the row by ID, calls Delete, and writes the file. One provider instance serves every request, and none of these paths coordinate with each other. A DataSet and its tables are not safe for concurrent writes, so two saves can interleave the Contains check, the Rows.Add and the index update, and a WriteXml can run while another request is changing the rows it is walking.

NewRow is less obvious. It returns a detached row, but that row takes its record storage from the shared table, so building a row touches shared state too. That is why CreateWiki needs the same guard as the two write paths, even though it stores nothing.

I plan to take a lock on this.dataSet in all three methods. In SaveWiki the lock covers the existence check, the add and the WriteXml together, so that no other request can add the same ID between the check and the add, and the file is written from a table that stays still during the write. DeleteWiki gets the same treatment, with the Find, the Delete and the write under one lock. A lock per method, or a separate lock around the file write alone, would still leave table changes from one request interleaved with a write from another. Locking the data set itself also keeps everything on one monitor without a new field. Read paths such as the one behind SelectCount probably need a look for the same issue, but that is separate from these writes.

Some behaviour stays as it is. In SaveWiki, the branch for an existing ID still only looks the row up and does nothing with it, because the row passed in is the stored row. Deleting an unknown or detached wiki still fails on a null from Find, now while holding the lock. The lock is released during that exception. The type check before the lock is unchanged.

The test should save many wikis in parallel through one provider and then check the stored count. It takes the current HttpContext and sets it on each worker, because SecurityManager.GetCurrentUserName probably depends on it. It then runs Parallel.For over 100 saves on top of the one wiki already stored and asserts a count of 101 from a fresh load. That count pins down two things: no add is lost, and the file ends up complete and readable.